On the "doctors around me" screen the busy spinner sometimes never goes away. If loading specialities, searching for doctors, loading more doctors or opening doctor details throws (network failure, service error), IsBusy stays true and the screen looks frozen. Pull-to-refresh also drops out of its refreshing state before the specialities reload has actually finished, and errors from it go unreported. Some collections bound to the UI are also changed from background threads, which can crash or misbehave on mobile. The busy and refreshing indicators should always reflect real work, and bound collections should only change on the UI thread.

Most commands in this view model follow the same pattern. Inside Task.Run they set IsBusy to true through InvokeOnMainThread, await a call on _doctorsAroundMeService, and then set IsBusy back to false as the last statement. In GetSpecialities, DataIsLoading is handled the same way. If the awaited call throws, control never reaches the reset, so the spinner stays up for good. The search command, which checks LocationReached and may call DisplayNoDoctorsFoundPopup, has the same flaw. So does the load-more branch that runs when Doctors has items.

The fix I want is the smallest one. I'll wrap the work after setting busy in try/finally, with the busy reset and the DataIsLoading reset in the finally. I won't add catch blocks to those commands. Swallowing the exception there would hide failures from whatever already observes these commands, and the intent is only that the indicators always get cleared. In the search command I'll keep the existing body as it is inside the try and just move the reset into the finally. The indentation will look odd, but the diff stays small.

Refresh is a separate bug. The MvxCommand lambda is synchronous. It calls GetSpecialities.ExecuteAsync() without awaiting it, then sets IsRefreshing to false straight away, so the pull-to-refresh indicator clears before any data arrives. I'll make the lambda async and await ExecuteAsync. Now that the exception would actually surface there, I'll catch it and report it with Crashes.TrackError, the same reporting used elsewhere in the file. IsRefreshing should be reset after the catch so it clears either way. An async void lambda is acceptable here because the catch keeps anything from escaping. Since GetSpecialities now clears IsBusy in its own finally, the two indicators stay consistent.

For threading, the load-more path adds items to Doctors from the Task.Run continuation. Doctors is bound to a list, so I'll marshal the ForEach add through InvokeOnMainThread. The location suggestions command clears and refills LocationSugestions on a background thread, so that whole block moves into InvokeOnMainThread. Specialities is replaced rather than mutated, so assigning it off-thread is probably fine and I'll leave it. The show-details command already catches its exception and tracks it, but it never clears busy on that path. Adding InvokeOnMainThread(() => IsBusy = false) in its catch covers that. I should check that the success path there already clears busy, probably through navigation.

Edge cases. InvokeOnMainThread posts asynchronously, so RaisePropertyChanged for Doctors may fire before the adds land. That's harmless, because the ObservableCollection raises its own change notifications. If the location suggestions result is null, nothing changes, same as before. Re-entrancy with IsRefreshing stays guarded by the existing check, and now it covers the full awaited duration.

For tests, I'd mock _doctorsAroundMeService so GetSpecialities and Get10DoctorsAsync throw. Then assert that IsBusy and DataIsLoading end up false, and that the exception still propagates out of the command. For refresh, I'd use a delayed specialities task and assert IsRefreshing stays true until it completes. A faulted task should clear IsRefreshing and call TrackError. I'd also exercise the show-details failure path and check that IsBusy is false afterwards.